The XenDesktop activities get property names for their error messages by calling a name-from-expression helper on GlobalUtilities. They should get that name from the activity library's own local utilities instead, so the activity code does not depend on that shared helper.

LocalUtilities in ActivityUtilities is an internal helper class. Right now it has nothing that turns a lambda like () => XenDesktopConnection into the string "XenDesktopConnection". The activities use that string as an argument to GlobalUtilities.GetPropertyDisplayName when they build the ERR_InvalidType message. I want them to call a local GetPropertyName<T>(Expression<Func<T>>) instead, so the property name still comes from the compiler and not from a hard-coded string literal. That way a rename stays safe. The body is just the member name taken from the expression body, read as a MemberExpression.

Edge case: if the lambda body is not a member access, the cast throws an InvalidCastException. I accept that, because every caller passes a plain property. A test should pin down that () => DesktopGroup returns "DesktopGroup". The calling files need a using for Obrotro.WorkflowStudio.ActivityLibrary.ActivityUtilities. LocalUtilities has no access modifier, so it is internal. I still need to check that every caller is in the same assembly, or the class has to be made public.